Code that forces a player, or a player's pet, back to rest still uses the old character-state identifier for Rest. The rest of the project now addresses state-machine states through a single consolidated entity-state set. These call sites need to follow that set, so that resets after teleports, input freezes and pet handling land on the same idle state as everywhere else and the code builds against the current enums.

In this file, four places drive an FSM back to rest by casting CharacterStateId.Rest. Two cast it to uint on player.fsm and then call Update(0), so the transition applies in the same frame. The other two cast it to int: one on controller.host.fsm, after erasing the blackboard and clearing the net message cache and before freezing input, and one on pet.fsm. Elsewhere, state identifiers are being folded into EntityState, with Idle as the resting state, and into RoleState for the pfsm-side actions. This file probably won't compile, or will target the wrong id, until it moves over too.

I'm keeping each cast exactly as it is (uint where it's uint, int where it's int) and only swapping the enum, so the fsm overloads that get picked stay the same. The call order, including Update(0), also stays. The comments that still say "Rest" describe the behaviour, and I'm leaving them alone. What I need to confirm is that EntityState.Idle means the same thing Rest used to mean for these FSMs. A test should check that after a forced reset, both the player's and the pet's current state id is Idle within that same frame.